When the cursor is off the placement plane while dragging an item, the held item jumps toward the world origin along x. After a tool is released, the wrong-instrument aura stays stuck on the part it was last over. Dragging and releasing should leave nothing stale behind.

Right now the drag update calls Physics.Raycast against raycastPlaneOnly and ignores the return value. When the ray misses, hit stays at its default, so hit.point.x is zero. The item then lerps toward x = 0 whenever the cursor leaves the plane. The fix is to update targetPosition only when the raycast reports a hit. On a miss the item keeps heading for the last good x. Clamping or projecting the ray onto a mathematical plane could also work, but the guard is the smallest change and keeps the layer-masked plane as the single source of truth.

On release, ReleaseItemInHands clears the place auras and the detailFitsInstrument aura on closestItem, but not the wrongInstrument aura. It also leaves itemUnderInstrument set, so that aura and the reference outlive the drag. I remove both aura types and null itemUnderInstrument. RemoveAura probably has to tolerate a part that has no such aura, which still needs checking. A test should drag a tool over an unmatched part, release it, and check that no wrongInstrument aura remains.